The list adapters and the file-list and main-activity code hold a lot of single-use locals: a variable that is assigned once and read on the next line, plus an unused location-manager lookup. This is noise that makes the code harder to read. I want it tidied with no change in behavior.

In both adapters' GetView, the first inflation of a row fetches the TextCheckbox into a local, eventCheckbox. That local exists only to attach item.clickEvent to its Click. I can chain the FindViewById call straight into the Click subscription. The handler is still bound once, at first inflation, and m_convertViewList still caches the view, so the existing comment about the handler staying tied to the row remains true. I keep the caching and the ContainsKey check exactly as they are.

The same cleanup runs through related code. Temporary dirPath, flags, isSuccess and refreshSSIDList values get inlined. The unused LocationManager and its using go away. UpDir's flag becomes isMoved, since it is set after a successful move and not at a root. The dialog lambda parameters become sender and e. None of this changes behavior. The project should still compile, and checkbox taps should still fire the same handler per row.